The Paganzas1 payment form is split across several partial class files, and its fields and control references are declared piecemeal in whichever file first used them. Each member should be declared exactly once, in one predictable place, so the form builds cleanly and stays easy to maintain.

This part of Paganzas1 opens by declaring the invoice-grid state (LineaFactu, EstadoFactura and totalcomision, all Integer) and a set of WithEvents controls: TextBox18 through TextBox21, TextBox23, and TxtMoneda9, 11, 13 and 15. The other parts do the same with their own fields and controls. In VB every partial file adds to one class, so a member declared in two places is a compile error. Controls scattered this way are also hard to tie back to where InitializeComponent creates them. I am moving the declarations out of the logic files rather than keeping one copy in each, because these files should hold behaviour and the state should live together.

The risk is losing a member that no other part declares. Before removing anything, I need to check that every name, including the ones removed from the sibling files, is declared exactly once somewhere in the class. The declared types must stay the same: the three counters are Integer, and each control keeps its TextBox or TxtMoneda type. A class-level Dim is Private, so declaring it that way elsewhere keeps its access level. The controls must stay WithEvents, or any Handles clauses on them stop binding. Nothing in these declarations changes what the form does. The test is that the project compiles with no duplicate or missing members. I should also open the form and check that MakeDatasetFacturas still builds the invoice grid and that the event handlers on these controls still fire.